Pressing Esc on the main menu's start page makes the level manager call Exit on the game directly. That takes the decision away from the menu screens and the game, and it ties the manager to the Game object. Esc on the start page should be handled like any other way of closing the menu. Quitting should then follow whatever trigger that start page has set, so the manager no longer keeps the game just to stop it.

Right now LevelManager stores the Game it is constructed with, and the only use is in Update. When menuSystem.Update returns null, the manager checks whether the active screen is menuSystem.StartScreen. If it is, it calls game.Exit(); otherwise it calls ActOnMenu. So Esc on the start page hard-exits from inside the manager, going around whatever behaviour the menu pages define. I'll drop the special case so a null result always goes to ActOnMenu. I'll also remove the game field, since nothing else in the manager needs it. The constructor still takes Game, because callers pass it, and I'll document that the engine runs the manager.

The quit then has to come from the trigger the start page sets. I still need to check that the start screen actually has such a trigger wired up and that ActOnMenu doesn't misread that close as New Game, Load Game or Resume. A test should confirm three things: Esc on the start page ends the game through that trigger, Esc on other pages still resumes or acts as before, and the in-game menu path is unchanged.